The countdown control panel's minimum height is tied to a constant that means a small button's width, so any change to button widths would quietly change how tall the panel can shrink. The font-size variables in the same resize code are also named backwards: the one called the label size actually sizes the number fonts. I want the panel's height floor to stand on its own, and the font sizes named for what they size, so later edits to button constants or fonts don't produce surprising layouts.

In the resize handler, panelHeight is Math.Max(BUTTON_WIDTH_SMALL, panelWidth / 12). A width constant has nothing to do with a vertical floor. It only works by coincidence of its current value. The comment above even avoids giving a number for it ("the larger of BUTTON_WIDTH_SMALL and 50"). I'll make the floor an explicit 60 and have the comment say so. I need to check what BUTTON_WIDTH_SMALL currently equals. If it isn't 60, the minimum panel height changes, and controlHeight changes with it, since it's clamped to 32–45 from panelHeight minus two spacings. I'm not introducing a separate named height constant here because the other floors in this block (10, 70, 75, 32, 45) are all inline literals, and a single literal matches that. The settings dialogs are getting the same treatment: text boxes and labels that used FONT_SIZE_LARGE as a width now use 120.

The font variables are a naming fix. fontSize, clamped to 11–14 from panelWidth / 60, feeds newFontLabel. fontSizeLabel, clamped to 12–16 from panelWidth / 50, feeds newFontNum. I'll rename them to fontSizeLabel and fontSizeNum so each name matches the Font it builds, and keep the formulas and clamps exactly as they are. The Font construction and the dispose-once-per-old-instance logic stay as they are, only with the renamed arguments. The comment's worked example gets updated to the new names.

A test at a 600-pixel panel width should pin down these values: panel height 60, because 600/12 is 50 and the floor wins; spacing 10 as the comment states; controlHeight 40; label font 11; number font 12; button font 10. A narrow width should confirm the height never drops below 60. A wide one should confirm the label and number fonts cap at 14 and 16.